The sprite fade coroutines in Animations, FadeSpriteToWhite and FadeSpriteToBlack, have misleading names. The parameter a caller passes is called originalAlpha, but the fade ends at that value. The local that holds the sprite's current alpha is called targetAlpha, but the fade starts there. Anyone reading or calling these gets the direction backwards. I want the names to describe the real behaviour, with no change to what the fades do. This fits the naming cleanup happening across the project.

Right now FadeSpriteToWhite takes (originalAlpha, aTime, trans). It reads the SpriteRenderer's current alpha into a local named targetAlpha, then each step lerps from targetAlpha to originalAlpha by t. The parameter is the destination and the local is the start, so the names are the reverse of their meaning. The existing comment is also skewed: it says the fade moves "toward originalAlpha". FadeSpriteToBlack has the same structure and the same inversion, with black as the colour. I'll swap the names so the parameter is targetAlpha and the local is originalAlpha. The Lerp then reads Mathf.Lerp(originalAlpha, targetAlpha, t), and I'll update the comment to match.

I considered keeping the names and swapping the Lerp arguments instead. That would reverse every fade's direction for callers that already pass the intended end value, so renaming is the right fix. Positional callers don't care about a parameter name. Still, any caller using a named argument such as originalAlpha: would stop compiling, so I should search the project for named-argument calls before I finish. The early yield break when trans is null, the loop bounds, the deferred colour application after WaitForEndOfFrame and the 255/0 colour channels all stay as they are. A test should confirm that with a sprite at alpha 1 and a passed value of 0, alpha moves from 1 down toward 0 under both coroutines, exactly as before.